This button control fails at render time when its page does not implement IWelririxPage, or when no control bag can be built for it. It should not throw in that case. Instead it should still emit a plain placeholder element carrying its ClientID, so the page renders and client code can find the element.

In Render, the code casts this.Page to IWelririxPage with "as", so page is null on any host page that does not implement the interface. It then calls GetControl(page) on it unconditionally. After that it goes straight into writing button attributes from the bag. A null page, or a null bag coming back from GetControl, probably ends in a null reference and breaks the whole page render. The comment says the bag is deliberately built at render time, so I keep the call there. I only guard it, and only call GetControl when page is non-null.

When the bag is null, I write an empty div with the ClientID as its id and return early. I don't attempt a partial button, because the button's rendering depends on the bag, though its type attribute is the fixed value "button". Keeping the id means client scripts that look the element up by id still find something. The normal path stays as it is. A test should render the control inside a plain Page and expect an empty div carrying the ClientID with no exception. It should also render on a page where GetControl returns null and expect the same output.